The property operating expense list in the chart-of-accounts template covers only ten accounts. It leaves out fire and life safety, gas, cooling, sewerage, and elevator, HVAC, pool, generator and fire-safety equipment maintenance. Anything that relies on the list misses those property costs, so it should cover every property operating expense account.

Right now PropertyOperatingExpenseCodes is a fixed list of ten codes: repairs, cleaning, security, electricity, water, insurance, management fees, pest control, landscaping/CAM and waste disposal. Several other property-level expense codes probably exist in CoaTemplate and belong in the same group. Because they are missing from the list, any grouping or report built on it leaves them out. I am adding FireAndLifeSafety, UtilitiesGas, UtilitiesCooling, SewerageCharges, ElevatorMaintenance, HvacMaintenance, PoolMaintenance, GeneratorMaintenance and FireSafetyEquipmentMaintenance, and placing the new utilities next to the existing ones so the list stays readable.

I still need to confirm that each of these constants is defined in the class and that none of them also sits in another category list, such as the general and administrative list, where it would be counted twice. The doc comment does not give a count, so it needs no edit. A test should check that the list has no duplicates, that every code in it resolves to a template account, and that the new maintenance and utility codes are included.